The scripted input host can only drive one pointer. Its tap, press, drag and release commands always act as a single finger, so a test cannot hold one touch while pressing another, and the game's multi-touch handling on Android goes unchecked. I want each of those commands to take an optional finger number, defaulting to the first finger. Each finger should keep its own position, so that a release lifts the right touch where it last was. Out-of-range finger numbers should be rejected. On the desktop only the first finger, the mouse, needs to act.

Today Host keeps a single Vector3 called pointer. Pointer(x, y, down, held, up) stores the world position there. It converts it to screen space and hands Input.SetPointer the down, held and up flags for one Frame(). It then calls SetPointer a second time to settle the state into "held" if the finger was pressed and not lifted. The command parser maps press, drag and release onto fixed flag combinations, and release reuses the stored position. Every one of these commands is tied to one implicit pointer, so two simultaneous touches cannot be expressed at all.

The fix is to key everything by finger. I'll replace the single position with a dictionary from finger number to world position, and add a small parser for an optional trailing finger argument that defaults to 0. It rejects anything below 0 or above 15 with a FormatException, the same way a bad coordinate fails. For press, drag and tap the finger is the fourth word. Release takes no coordinates, so its finger is the second word, and it looks up that finger's last position. If the finger was never pressed, TryGetValue leaves the zero vector, so the release lands at world (0, 0). That is odd but harmless.

Rather than thread a held flag per finger through Host, I'd drop it from Pointer altogether. Pointer then takes only down and up plus the finger, and the Input side works out held across frames. That removes the second SetPointer call after Frame(), which only existed to fake the carry-over. It also means drag becomes simply "neither down nor up", and release becomes "up". Input.SetPointer therefore has to change to accept a finger and keep per-finger state, and CrossPlatformInput probably needs per-finger queries. Those pieces live elsewhere and have to change together with this. On the desktop only finger 0 maps to the mouse, and that should be stated where the finger argument is parsed. Tap keeps its platform split: two frames on Android, since touches arrive a frame apart, and one frame with down and up together elsewhere. It just forwards the finger.

Callers of Tap and Pointer from outside Host need checking. The finger parameter is optional, but Pointer's flag list shrinks from three to two, so any existing call passing down, held, up would no longer compile, since a bool does not convert to the int finger. Each of those needs a look.

The test should run under RuntimePlatform.Android. It should press finger 0, then finger 1 at another spot in the same step, and assert that finger 0 reads as held while finger 1 reads as newly down. Then it should release both by number. Because the chart moment that used to get a single tap now gets two touches, the judged counts, max combo and final score change. The expectations need updating rather than loosening. Checking that the on-screen score text, with its markup stripped, matches the session total would also pin the scoring path end to end.